The proxy configuration serializer uses a helper with the one-letter name `q` to emit optional XML attributes. The name says nothing about what the helper does, so the serialization code is hard to read and maintain. It needs a descriptive name, with behavior left unchanged.

The helper `q<T>` takes an attribute name, a value and a default. It returns a new XAttribute when the value differs from the default under EqualityComparer<T>.Default. Otherwise it returns an empty enumerable, which the XElement constructor ignores. The Proxy element builder calls it for Enabled, UseSystemDefault, UseDefaultCredentials, BypassLocal and ProxyAddress. A reader has to look up `q` to learn that attributes are left out when they hold their default, and that is the whole point of the code. I'm renaming it to AttributeUnlessDefault, which states that rule. I'm keeping the signature, the optional default parameter and the body exactly as they are, so this is a pure rename.

The helper is internal static, so other code in the assembly may call `q`. I still need to search the project for callers and update them. Behavior should stay identical. The existing serialization output is the thing to keep stable: default values are omitted, non-defaults are written as attributes, and a null ProxyAddress produces no attribute.